The TV Locust test helper still builds its own interior after starting a round: a dungeon with one walled room at (0, -200, 40), its east doorway, a main entrance and an interact icon. The shared round setup is meant to provide that room now, so every TV test ends up with two copies of the layout and a dungeon reference that the helper silently overwrites. The helper should rely on the room the round already has and keep only the part that is specific to the TV, which is the ship's map monitor. That leaves one source of truth for the interior.

Right now the helper's start method calls `Session.StartRound("Experimentation", "facility", players)`, turns off `PlayersWalk`, and then calls `BuildRoom`. `BuildRoom` creates a fresh `Dungeon` and assigns it to `RoundManager.Instance.dungeonGenerator.Generator.CurrentDungeon`. It adds a `Tile` with bounds around `Room` and a `Doorway` five metres east, and lays out five walls on the "Room" layer through `Wall`, with a gap left on the east side. It also places a `MainEntrance` teleport at (0, -200, -5) and an `InteractTrigger` with a hover icon.

The round's start probably already lays down this same walled room at (0, -200, 40). If so, the helper's own copy sits on top of it: there are duplicate colliders, two entrances, and a second dungeon that replaces whatever the round registered. Room-aware logic, such as finding the doorway, checking line of sight or measuring distance to the main entrance, could then read the wrong objects or count them twice.

I could keep `BuildRoom` and guard it so it only runs when no room exists. That would keep a second definition of the layout alive and let the two drift apart. Deleting it, together with `Wall`, which only `BuildRoom` uses, is cleaner. The header comment should then say that the room comes from the round and that this helper contributes only the ship's map monitor. The `Room` position probably stays, because the TV is still placed in that room. I still need to check that the round's room matches what the TV tests assume: the doorway faces east, the room is out of the players' sight and far from the main entrance, and an interact icon exists in the scene.

The existing TV Locust tests are the check. They should pass unchanged, relying on the round's room for its walls, doorway, entrance and interact icon. If any test depended on `BuildRoom` overwriting `CurrentDungeon`, it would show up there. That would mean the round's setup needs to register its dungeon the same way.